For users with the "AC000000000" role (Académico), the configuration button caption renders malformed HTML: the inner div is opened again instead of being closed, leaving unbalanced tags around the gear icon. The caption should close cleanly so the page markup stays well-formed.

When AV19RECU_ID equals "AC000000000", the page sets lblBtnconfiguracion_Caption to a string that opens a Btn_Configuracion div, adds the fa-gears icon and then ends with a second opening "<div>" where a closing "</div>" belongs. The browser ends up with a stray open div nested inside the label. The fix is to replace that trailing tag with "</div>" in the caption literal. Other branches or captions for this label may have the same typo and still need a look.

The ModuleRules test in BackendTests currently checks only the prefix through "</i>", which passes whether the tag after it opens or closes. I am extending that assertion to require "</div></span>" right after the icon. The label is probably rendered inside a span, so this pins both that the div closes and that nothing else is left open before the wrapper ends. The onclick and Personal-module assertions stay as they are.